The request classes in BusLink2.Logic.Requests are full of redundant casts, such as (object) on arguments to setResponse, (uint) on ushort.MaxValue in masks, and (int) on shift counts. They add noise and make the bit-handling logic harder to review. The wanted outcome is the same code with these casts gone and behaviour exactly unchanged.

This request writes `_value & ushort.MaxValue` with lin_SetLinConfig. After Thread.Sleep(30) it reads the word back with lin_GetLinConfig and checks it against the same masked value. It reports CFG_NOT_SET when the read succeeds but the word differs. Every cast here except the `(int)` on `CFG_NOT_SET` is one the compiler would insert anyway. `_value` is probably uint, since the unchanged `uint[] dataArray` is compared against `_value & ushort.MaxValue`. If so, ushort.MaxValue promotes to uint implicitly and `(uint)` adds nothing. setResponse takes an object, so `(object)null` and `(object)this._value` box or convert the same way without the cast.

I drop the casts rather than add helpers, so the change stays purely cosmetic. The risk is an overload or type change. If setResponse had a second overload, removing `(object)` on null could make the call ambiguous, so that needs a look. I apply the same cleanup to the sibling requests. There, shifts on a byte count and `(int)(sbyte)` sign-extension keep their meaning, because the promotions are implicit. A test should pin the masked write, the CFG_NOT_SET path, and the success response value.